The PMU code no longer builds against the current framework. It still imports TELLERA.CommsApp and uses old names, such as the eELT3SDV1 member of ENSupportedSDs. Support for two sliding demand sources must keep working once the code compiles against the new enum member names.

The sliding-demand count property reads the meter's SupportedSDs feature mask through EGMeterType.Manager.GetFlagsFromMask. It returns MAX_SD_SOURCES when the flags contain ENSupportedSDs.eELT3SDV1 and 1 otherwise. The CommsApp using is no longer needed because the types come through TELLERA.AppFwk. The enum member appears to have been renamed. The other PMU files are moving from prefixed names like ETS_NotInstalled and EDT_Integer to plain ones, so the flag here becomes ENSupportedSDs.SD2.

I want a pure rename and not a change of meaning. SD2 should map to the same bit the old member did, and I still need to confirm that in the enum. The comment next to the check still names eELT3SDV1. Its wording is worth a look, though the rule it describes does not change. A test should pin two behaviours: a feature mask with the SD2 flag set gives MAX_SD_SOURCES, and a mask without it gives exactly 1.